When one repair helper revives a downed one by touching it with scrap, the revived helper gets its speed and colour back but keeps whatever health it had when it went down. One more hit downs it again, so the revive is close to useless. A revived helper should come back at full health.

In the collision handler, touching a dead helper with another helper that carries scrap costs the rescuer one scrap. It clears Dead, restores Speed from StoreSpeed and resets the sprite colour. Health is never touched. Whatever value made the helper count as dead is still there, so the next TakeDamage call almost certainly drops it back to dead and sets its speed to zero again. The fix is to set Health to MaxHealth in the same block that clears Dead. I'll also update the comment to say the revive is at full health. Restoring only part of the health would still leave the helper fragile and would need a new tuning value, so full health matches what players expect.

For the test, I'll add one step after the existing revive assertions: deal a small hit, such as 10 damage, and check that Speed is still 150. That shows the helper did not go straight back down. The demo program can print the speed after one more hit so the same behaviour is visible there.